A VR input field misbehaves once its keyboard is gone or was never created. Clicking the field with click activation off can throw, because the code checks whether the keyboard is showing without checking that it exists. Placing the caret can also throw when no keyboard is attached. When the keyboard is torn down, the TMP input field has all its select and end-edit listeners stripped. This happens even when the basic InputField is in use, and the field then stops reopening a keyboard or handling desktop input. The field should survive keyboard teardown and keep working afterwards.

Several paths in this class dereference m_keyboard unconditionally. The click handler tests m_activateKeyboardOnClick or m_keyboard.gameObject.activeInHierarchy, then calls m_keyboard.SetInputText. The caret-placement branch calls m_keyboard.ResetSavedVerticalPosition after setting the anchor and caret. The teardown path destroys the keyboard's GameObject and nulls the field, so any later click or caret move throws. I'll guard each use with a Unity-style bool check on m_keyboard rather than a plain null comparison, so a destroyed-but-not-yet-null object also counts as absent. When the keyboard is missing but click activation is on, the caret still moves and InteractWithKeyboard still runs, presumably to bring up a keyboard. Whether InteractWithKeyboard handles a null keyboard itself still needs a look.

The teardown path also calls RemoveAllListeners on m_tmpInputField's onSelect and onEndEdit. It does this even when the basic InputField is the active one, which is wrong at best. It also leaves the TMP field with none of the handlers it needs. RemoveAllListeners clears everything, so removing only the keyboard-specific listeners is not possible this way. Instead, I'll scope the block to m_isUsingTmpInputField and re-add ActivateInputWhenDesktop on end-edit and OnShowAndAssignKeyboard on select. I believe Awake registers exactly these two, and I should confirm that so nothing is doubled or missed.

A test should destroy the keyboard, then click the field with activation on and off and move the caret, expecting no exceptions. It should check that selecting the TMP field afterwards reaches OnShowAndAssignKeyboard, and that a non-TMP field's teardown does not touch the TMP field.